In the app's server selection, switching from the external server ("Fora da Casa Rural") back to the "Teste (PC1)" option does not restore the PC server cleanly. It should set the server to "PC (Y)", save the dev station URL to settings.json, and raise no errors, so that testers can move between environments without restarting.

The existing test already picks the external server and checks three things: that vm.Servidor reads "Fora da Casa Rural", that Utils.UrlRest points at the external ComprovaV2 address, and that settings.json holds that address. It never switches back. So nothing confirms that a later selection overwrites the persisted URL rather than leaving the external one in place. Changing the URL probably needs some cleanup of state left by the earlier choice, and that is where a user would see errors on the phone.

I want to extend the same scenario instead of writing a new test. The bug is about moving from one server to another. After the external selection, the test should tap "Teste (PC1)". Then it should assert that Servidor is "PC (Y)", that settings.json now contains the ExtranetRestful dev URL, and that t.Phone.Errors is empty. Whatever fix goes into the selection code still needs a look, so that it rewrites settings and reports no failures.